Remoting proxy properties that return a thunk or a value, such as Thunk and Frame on RContextThunk, always hand back a new wrapper, even when the underlying native value is null. Callers then cannot detect "no value" with a null check. These getters should return null when the wrapped value is null.

Today the Thunk getter on RContextThunk builds a new RThunk around Impl.Thunk on every read, and Frame does the same with RValue around Impl.Frame. Neither checks for null first, so a missing native value comes back as a proxy that wraps nothing. Code that tests the property against null always sees a non-null object. It probably fails later, when something on the proxy touches the empty implementation. The comment above the Thunk getter also says it wraps even when the thunk is null, so that comment will need rewording.

The fix is to read the Impl property once into a local. If it is null the getter returns null, otherwise it wraps it as before. Reading once matters because a second read could go back to the host and cost a second call, or return something different. I am keeping a new wrapper per read instead of caching one, so identity behaviour for non-null values stays the same. The setters stay as they are: they still cast to RThunk or RValue and still throw on null. The same shape applies to the many sibling proxies (RootSet, Data, Val, Code, Fn and others), and the comments there that say the getter always wraps need updating too. A test should pin two cases: a null Impl.Thunk or Impl.Frame gives null, and a non-null one gives a wrapper around that same object.